The load balancer tests have gaps. A request URI whose "/services/" segment is lowercase should still fall back to the gateway address instead of failing. Starting against an unreachable host-list service should surface the failure to the awaiting caller and skip the callback, rather than crashing the process or hanging. Tests should pin both behaviours down.

Two behaviours in the load balancer are being tightened. Gateway stripping now matches "/Services/" without regard to case. The host fetch no longer rethrows inside the BeginGetResponse callback. Instead it stores the exception and throws it after msre.WaitOne. I want tests that fail if either fix regresses. The gateway test already checks "http://Gateway/Services/Orders". An all-lowercase "http://gateway/services/orders" should return "http://gateway". Before the fix, IndexOf would have returned -1 and Substring would have thrown.

For the fetch, I'll add a case to the Start test. It builds a LoadBalancer aimed at localhost on a free port, with no transport set, so nothing answers the request. The test then asserts that awaiting Start throws a WebException and that the callback flag stays false. I reset called first so the earlier success cannot leak into the check. The free port keeps the failure deterministic, and asserting WebException specifically shows the original exception reaches the caller unwrapped.